Asking for an object's bounds in its own space (Space.Self) gives wrong numbers when the object is both moved and scaled. The position offset is taken away without the scale, so the result is not in local units. For example, a unit box at x 10 with scale 2 should span -0.5 to 0.5 about its centre, but it does not. Self-space bounds should come out truly local.

Right now the code builds an inverse scale, guarding each axis against zero, and scales min and max by it. The offset is then added to min and max without being scaled. The comment even records the result: position x 10 and scale 2 turn world min x 12 into 6 - 10 = -4, where the local value should be 1. The world position and the scaled extents end up in different units, which is why the output is wrong.

The simplest fix is to scale the offset by the same inverse scale, inside the same block, so that min, max and offset all share one space. The zero-scale guard then covers the offset too. Rotation is still ignored, and the comment should say so. I'll rewrite the comment to give the corrected example, 6 - 5 = 1. A test should check that a unit BoxCollider at x 10 with scale 2, measured in Space.Self, gives centre zero and size one.